Sales documents created and updated through this service come out wrong in several ways. The print action the caller asks for is ignored. Updating a document with new details or a new payment does not replace what is already there. Documents get two tender lines, one built before totals are calculated. Validation problems go unnoticed and the save runs anyway. Placeholder or invalid tax numbers are copied onto customers. Stamp tax rate and value land in each other's fields. Documents should honour the request, carry one correct tender line, and fail with a clear message when validation objects.

The first fault is the simplest. Right before the `switch (actionPrint)`, the method assigns `actionPrint = 50`. That overwrites whatever the caller passed, so every request takes the same branch. It looks like a debugging leftover. Removing the assignment lets the switch act on the real argument. I still need to check that the other cases in that switch hold up now that they are reachable again.

In the update path, `CompleteObj` fills `BSOIT.Transaction.Details` from the incoming object. When the document is loaded for editing, the existing detail lines are probably still in that collection. New lines would then be appended rather than replacing the old ones. So when `Obj["Details"]` is present, I reset the collection to a fresh `ItemTransactionDetailListClass` before completing the object. When the key is absent, I leave the collection alone so a header-only update keeps its lines. Payment works the same way. `SageObj.Payment` is fetched, but nothing assigns it to `BSOIT.Transaction.Payment`, so a changed payment never reaches the transaction. I set it only when `Obj["PaymentID"]` is supplied.

The tender is the larger problem. The code calls `TenderComplete` with the pre-calculation `amount` before details are set, and its own comment says a second tender line is added after `Calculate`. That leaves two tender lines, and the first one carries a total that may be stale. I could try to reconcile the two lines, but dropping the early call is cleaner. The tender is then built once, after `Calculate`, from final totals. The comment is updated to say that. I should confirm that nothing between the old call and `Calculate` reads the tender.

Both save paths call `BSOIT.ValidateForSave()` and then carry straight on to `SaveDocument`. Any messages validation raises through the engine are cleared by the `ClearEvents` call that follows, so they are lost. I clear events before validating, then read `SmartApp.Engine.CheckEvents()`. If it returns anything other than whitespace, I return a `SmartResponseObj` with `InternalServerError` and that text as the message. I add this in both places, the `if (save)` branch and the path that recalculates and saves. The existing `ClearEvents` before `SaveDocument` stays, so save-time messages are still handled as they are today. Returning early also means a rejected document is not persisted.

For customers, `FederalTaxID` from the header fills an empty customer tax ID no matter what it contains. I now require `IsValidContrib` to accept it and reject the generic "999999999" value. That keeps the anonymous consumer number, or a malformed one, from being stored on a real customer record. The condition that the customer's own field is empty stays as it is.

In the stamp tax block, the rate read from `StampTax.Fields["StampTaxRate"]` was assigned to `StampTaxValue`, and `stampTaxTemp / 100` was assigned to `StampTaxRate`. I swap them so each field gets its intended source. Tests should cover these points:
- a non-50 print action reaches its own case;
- updating with details replaces the lines instead of adding to them;
- a created document has exactly one tender line, and it matches the final total;
- a validation message yields the error response and nothing is saved;
- a "999999999" or invalid tax ID is not copied onto the customer;
- the stamp tax rate and value appear in the correct fields.